Node updates raise the change notification with the wrong node object, so listeners see stale data. The notification can also crash if every handler unsubscribes before the queued main-thread call runs. Alarm cleanup can hang when an unconfigured alarm cannot be removed.

When a node is configured, its index and configured flag are set on resultnode, but FireEvent("NodeChange", tempnode) passes tempnode. Subscribers therefore get the object that was not updated, so I will pass resultnode. FireEvent checks NodeChange for null, then queues a lambda through Urho.Application.InvokeOnMain. By the time that lambda runs on the main thread, the delegate may have become null, so calling NodeChange directly can throw. Checking again inside the lambda with NodeChange?.Invoke covers this. Copying the delegate into a local is another option, but it would still call handlers that have since unsubscribed.

The alarm cleanup loop walks AlarmList by index and does not advance index after it calls removeAlarm. That only works when removal shrinks the list. If removeAlarm returns false, the loop checks the same entry again and never ends. I will move index forward only when removal fails. A test should include an unconfigured alarm that cannot be removed, make sure the loop finishes, and check that NodeChange receives the configured node.